The record and stat indices are named differently across the code base. PlayerRecord, the hands-play data manager, the AI simulation team, the scene state and the other-team card DB now index one shared set of record names. PlayerCard still uses the older names, such as SAVES, WINS, STANDS, P_PERFECT and eAdd_Max, so the project no longer agrees on a single vocabulary and PlayerCard will not build against it.

PlayerCard should read and write the same record slots under the shared names. Its daily relief points, perfect-game and no-hitter checks, steal and save milestones, and enchant totals should behave exactly as they do today.

PlayerCard reads per-player counters out of PlayerRecord.m_Record by casting enum members to int. It does this for today's record and the running total. It also loops over m_AddStatus and m_TeamDeckAddStatus up to a sentinel on PLAYERCARD_ADD_STAT. Every one of these accesses uses an older naming scheme: PLAYERCARD_ADD_STAT.eAdd_Max for the loop bound, and PLAYERCARD_RECORD members like HOLDS, SAVES, WINS, LOSSES, RELIEF, P_PERFECT, P_NAICP_CNT, P_NAIC_CNT, STANDS, B_30CLUB, RBIS, G_SLAM, GIDP and HOMERUN_GIVEN.

Other code has moved to one vocabulary. PlayerRecord now sizes its array with PLAYERCARD_RECORD.MAX instead of RECORD_TYPE.Sum. The hands-play manager uses MAX instead of PLAYERCARD_RECORD_MAX. The DB loop runs from BATS to MAX. The scene state reads PITCHCOUNT, and the AI team reads OUTS. PlayerCard is the remaining holdout, so the work is to map each old name onto the shared one.

The mapping follows what each check means:
- HOLDS becomes HOLD, SAVES becomes SAVE, WINS becomes WIN and LOSSES becomes LOSE.
- RELIEF becomes RELEIF_POINT. I keep that spelling because it is the name the shared enum uses.
- STANDS becomes STEAL_SUCCESS, since every use is a steal-count threshold.
- B_30CLUB becomes B_3030CLUB, RBIS becomes RBI, G_SLAM becomes GRANDSLAM, GIDP becomes DOUBLE_PLAY, and HOMERUN_GIVEN becomes P_HOMERUN.
- In the pitching checks, P_PERFECT becomes CG, P_NAICP_CNT becomes P_HITS and P_NAIC_CNT becomes P_BALLS. A perfect or no-hit game then reads as a complete game with zero hits allowed, and the perfect case also needs zero walks.

I only rename. Thresholds and arithmetic stay as they are: the relief adjustments of -2, +3, +2 and -2, and the steal cutoffs at 20, 30, 50, 40, 80 and 129.

I considered leaving aliases in the enum so the old names keep compiling. I rejected that because two names for one slot is exactly the drift that caused this. A single name per counter also keeps PlayerRecord's derived stats and PlayerCard's achievement checks visibly reading the same slots. The add-stat loops get the same treatment. All seven loop bounds switch to PLAYERCARD_ADD_STAT.MAX, which covers init, reset, ClearTeamDeckAddStatus, the two loops in the copy routine, the enchant point sum and ReSetTeamDeckAddStatus. The loop bodies stay the same.

The riskier part is ordering rather than naming. The other-team card DB writes and reads every record value from BATS up to MAX, three values each. If the shared enum's member order or count differs from what older saves were written with, loading breaks silently even though everything compiles. I still need to confirm that BATS is the first record slot and MAX the last, and that the combined enum keeps the order the saved data assumes. I also need to check that PLAYERCARD_ADD_STAT.MAX equals the length of m_AddStatus and m_TeamDeckAddStatus, so the loops neither stop short nor overrun. Any remaining references to the old names in files I am not editing have to move as well, or the build will tell me.

Tests should pin the behaviour in place:
- A day with a hold, a save, a win and a loss leaves RELEIF_POINT at +1.
- CheckWSPerfectGame returns true only when CG is nonzero and both P_HITS and P_BALLS are zero.
- CheckPostNoHitNoRun ignores P_BALLS.
- The steal thresholds trigger at exactly the same counts as before.
- Check30Club sets B_3030CLUB once STEAL_SUCCESS reaches 30.
- A round trip through the other-team card DB restores every record value to the slot it came from.